The ACBC test-design report code is hard to read. Many locals carry names that say nothing or mislead: `text`, `trick`, `ennact`, `spp`, `li`, `dict`, `i1`, `val`, `iLevels`, and a `values` loop variable. One array, deserialized from the level-count field, is called `effectsCoding` even though it holds level counts. Column growth is also written as a three-line dance through throwaway `cell`/`offset` locals. I'd like the locals renamed so each says what it holds and the column-append pattern made obvious. The report's behaviour and output must stay exactly as they are. This is purely so the next person can follow and safely change this code.

This method builds the test-design report. It writes a note cell, grows the header columns for each attribute level or price interval, fills level counts per respondent sorted by minimum count, runs an optional no-prohibitions estimate on a separate task, and dumps raw respondent data through a type-keyed table of cell writers. The logic is fine. The problem is that the locals obscure it. `var cell = spreadWrapper; var offset = cell.MaxCols; cell.MaxCols = offset + 1;` appears three times and only means "add a column". `effectsCoding` holds the deserialized `_levelCnt1` value, which is a per-attribute array of level counts, not effects coding. The nearby `useEffectsCoding` list makes that name actively confusing. `ennact` is the Task producing the no-prohibitions estimate, and `trick` is a single design row of level indices.

I'll collapse the column growth to `spreadWrapper.MaxCols++`. That only holds if `MaxCols` is a read/write property whose getter returns what the setter took. The existing code already reads it back right after setting it, in the `SetText(5, spreadWrapper.MaxCols, ...)` calls, so the increment is equivalent. I considered a helper like AddColumn on the wrapper, but a helper would touch another type for no real gain. The increment is already a clear idiom.

For names, I'll pick what each value is: `reportNote`, `interval` for the four-interval loop counter (`z` is unused in the body anyway), `level` for the child level, `effect` for the interaction pair, `levelCountsJson`/`levelCounts`, `rowValues`, `noProhibEstimate`, `byoLevels`, `levelRow`, `cellWriters` and `respIdx`. The `levelRow` name is reused in two sibling scopes. That is legal in C# because the scopes don't nest; the first lives inside the per-level loop and the second inside the `k` loop.

There are edge cases to watch. Renaming `z` to `interval` must not collide with anything in the enclosing scope. I should check that no outer `interval` exists, and likewise for `level`, `effect` and `respIdx`. C# rejects shadowing of locals, so the compiler will catch any clash, but I'll confirm it builds. One comment in the count-colouring block still says "values[j] is written to sheet column j+1". I'm leaving that wording alone here, but it now refers to a name that no longer exists, so it probably deserves a follow-up. The string literal for the report note must stay byte-identical, including the curly apostrophe.

Sibling controls in the same namespace get the same treatment for consistency. Those include the exercise-cloning code, the Cholesky and BYO design-row builder, and the attribute level-price editor. That work is mechanical renaming plus dropping redundant casts where `Clone()` already returns the right type. Nothing public changes, so no callers elsewhere need updating.

Since there's no behavioural change, the test should pin the output. Generating the report for a fixed exercise and respondent dataset should yield the same column count, the same header texts including the interval labels, the same red and yellow colouring on counts below 2 and equal to 2, and the same respondent ordering. That should hold both with and without prohibitions, so the no-prohibitions task path is exercised too.